The digger level's tests never check what happens when the dragon jumps off the digger partway through, while the arm is lowered onto a stone set in the ground. The worry is that the arm could stay tilted for good. If the player climbs back on, drives off that stone and heads right, the arm should come back up to its resting angle. The scene should include such a stone. A test should cover this path, including driving right as well as left, so the arm cannot quietly stay stuck after a jump-down.

Today the only helper for steering the digger in these tests is DriveLeft. It holds a finger at (100, 300) on the left half of the screen, over the Ground object, runs the host for the given seconds, then lifts the finger. Every scenario only drives left, so nothing can exercise driving back to the right. AfterTheFirstStoneTheBackButtonLetsTheDragonJumpDown stops as soon as the dragon is back at DiggerOrigin. It never looks at the arm's state after the jump-down.

The behaviour I want to pin down depends on a stone in the ground that tilts the arm while the blade is over it. The scene builder is getting one: a kinematic trigger tagged EnterStone, placed at x - 5.5, nearer the DiggerSite sprite (x - 8) than the StonePile (x - 14). With that in place, the test scenario can lower the arm on that stone and then leave. After a 1.7-second drive left, the digger is probably sitting on it, since the first test shows a one-second drive moves it about 2 units. I'd rather turn DriveLeft into a single Drive(left, seconds) than add a second DriveRight copy. The only difference is the x of the touch point, either 100 or Screen.width - 100, and keeping one helper keeps the finger-down and finger-up pairing in one place. The existing calls become Drive(true, …) with the same durations, so those tests keep their meaning.

I'll extend the jump-down test instead of writing a new one, because the interesting state is whatever remains after the jump. The test taps DiggerButton to get back on and runs 2.5 seconds for the boarding animation. It then drives right in two half-second presses. Two separate presses rather than one long one also cover the case of the arm reacting on each finger-down. A short 0.3-second run lets any rotation settle.

The assertion checks that DiggerArm1's localRotation.z is 0 to three decimals, meaning the arm is level again. The timings are probably tight. If boarding takes longer than 2.5 seconds, the drive inputs could be ignored and the test would fail for the wrong reason, so that wait needs checking against the real animation lengths.